When the account form prints its report, the column headings of the account list grid, the detail grid and the second list grid appear one row lower in the printed table than they should. The headings should sit on the intended header row, so printouts read correctly.

When the print routine reaches a header, it writes each visible column's HeaderText into "Table1" at row j + 2 for DataGridView1 and DataGridView2, and at row k + 2 for DataGridView3. The column mapping is fine: i - 1 and iCol - 1 skip the hidden column 0, and m + 4 places the detail grid in table columns 4 to 7. Only the row is wrong, because the extra offset pushes the heading one row down. It probably leaves a blank row, or lands on a row that data rows also use. I'll change all three calls to j + 1 and k + 1 and leave the column expressions alone. The same one-row fix is being made in frmIncomeAndPay. I'm not moving the data rows up to meet the headings, since the data placement probably matches the report layout already.

The counters j and k are probably reset or advanced at page breaks, so I still need to check that the heading lands correctly on every page, not just the first. A test should print a report long enough to span several pages, with both list and detail grids filled. It should check that each heading row sits directly on its intended row, with no gap and no data cell overwritten, and that hidden columns leave no empty table column.